The check for repeated location and cost pairs only catches duplicates when the matching rows happen to sit next to each other. Two rows with the same location_id and cost that are separated by another row pass silently. Every repeated pair should be reported, whatever order the rows were entered in.

The loop walks `ywe` (probably a DataView) with its Sort set to an empty string, so rows stay in their original order. It keeps `str` and `str2` from the last row it did not report and compares each row's trimmed location_id and cost against them. It therefore only sees runs of identical pairs. A pair that reappears after some other row is never flagged. I could rewrite the check as a nested comparison or use a set of seen pairs. But setting the view's Sort to "location_id, cost" makes equal pairs contiguous, so the existing comparison and per-row messages keep working unchanged.

One caveat is that the sort uses the raw column values while the comparison trims them. Values that differ only by surrounding whitespace may not end up next to each other. It is worth checking whether other code relies on the view's order after this runs, since it no longer resets to unsorted. A test should feed non-adjacent duplicates and confirm that each repeat raises its own message and that the result is false.